Several UI scripts repeat the same small pieces of boilerplate, such as destroying every child of a container or creating a named child object. They also expose public members that nothing seems to need. This duplication and widened surface should be trimmed without changing behaviour.

In PopupContainers, the clear routine goes over the popup's m_oContainer and m_oContainerExtra. It skips null ones and otherwise loops from childCount - 1 down to 0, calling Destroy on each child. GameEntityUI has its own hand-built version of creating a child GameObject in makeObject, plus a local setActive helper. I want those shared operations in one place, so PopupContainers will call Utils.destroyChildren for each non-null container. I'm relying on that helper destroying every child through the same deferred Destroy. I shouldn't use DestroyImmediate, because callers may expect the children to stay in place until the end of the frame.

getScreenRect looks like it is only used inside this class, so I'll make it private. That still needs a project-wide search for outside callers first. Otherwise I'll break compilation.

A test should check two things. First, clearing a popup empties both containers. Second, a null m_oContainerExtra is still skipped without error.